The zone editor control has no visual layout of its own. The image, the canvas that the zone shapes are drawn on, the drawing indicator, and the transforms that pan, rotate and scale the image and zones have nothing in the control to attach to. I want the control to define that layout itself, so that zoning works when it is placed in a window.

ZoneEditorControl derives from ImageControl. It registers shape factories for ellipse, polygon and the other drawing modes, but it has no constructor and is not partial, so it cannot carry markup. The base class probably does its viewing work through members such as image, grid, canvas, viewbox, drawingIndicator and the translate, rotate and scale transforms. Those are set on separate image and canvas parts, so the zones can follow the image. Nothing in this control assigns them. I plan to give the control its own XAML, which means making the class partial. A new parameterless constructor calls base(), then InitializeComponent, and then points each base member at the matching named element: zoneImage, gridMain, canvasZones, viewboxImage, rectangleDrawingIndicator, and the image and canvas transforms.

The order matters. The assignments must come after InitializeComponent, or the named elements are still null. The base constructor runs before any of this, so I need to check that ImageControl's constructor does not use these members. Moving the image and canvas as a pair also depends on each transform being assigned to the right element. It is easy to swap the image and canvas transforms by mistake. The static shapeFactory setup does not change. A test should construct the control and check that every base member is non-null and is the expected named element. It should also check that panning or zooming moves the image and the zone canvas together.